The Kayako support form misbehaves in two ways. When there is no internet connection, it shows the error and closes, but setup then carries on. Also, a slow user lookup can return late and overwrite the form with a stale success or warning state, including the current user. Only the latest lookup should update the form.

In the load path, when there is no internet connection, the code shows NotHaveInternetConnection and calls this.Close(), but then falls through to KayakoHelper.InitializeKayakoApi() and the rest of setup. Close doesn't stop execution, so we end up initializing the API on a form that is already going away. The simplest fix is to return right after Close.

The user lookup runs off the UI thread and marshals back through this.Invoke. Each lookup captures objGuid, and the form keeps the latest one in this.guid. The callbacks never compare the two. So an older request that finishes late can toggle pictureBox_Success and picWarning, and worse, set or clear CurrentUser. That matters because CurrentUser is the only source of user id, name and email when the ticket is posted. I'll check objGuid against this.guid inside each invoked delegate, not before the Invoke, so the check runs on the UI thread against the current value. A test should fire two lookups, complete the first one last, and confirm that CurrentUser and both indicators reflect the second.